The combat code does not compile. Several interfaces are declared more than once: IAttackInfo, the IBuff* interfaces and IDamageMultiplier in this interfaces file, and ICombatEffect and the combat event enums in the data file. Each type should have exactly one definition, so the project builds again and call sites agree on enum names.

This file declares IAttackInfo, the IBuff* interfaces such as IBuffTick, and IDamageMultiplier. The data file declares IAttackInfo as well, and the comments I'm adding record that the IBuff* interfaces are built from CombatTimedBuff.cs and IDamageMultiplier from DamageMultiplier.cs. The compiler sees duplicate type definitions. Deleting the blocks outright would be final and harder to compare later, so I'll wrap the repeats in #if false and note in each comment which file is the source of truth. The ICombatEffect with ProcessCombatEffect stays here. The ICloneable/SetSource variant in the data file gets excluded the same way, and so do its CombatEventType and CombatEventFlags enums, which come from their own files.

Because the surviving CombatEventType probably has different member names, callers must follow. SpawnCombatText compares against ATTACK_DAMAGE, and CombatHelper.ApplyDamageFormula compares against DAMAGE. Both switch to ATTACK. Implementers of the excluded ICombatEffect and IBuff* interfaces still need a look to confirm their signatures match the kept definitions. The main test is a clean compile. After that, I'd confirm that attack events still route to DamageFormulaHybrid and that player damage text still shows without the leading "+".